The O365 mail retriever is built against the older Microsoft Graph SDK object model, and the Graph types it reads (Message, FileAttachment and the other attachment types) no longer resolve where they used to after the move to the newer SDK. Mail from Office 365 mailboxes can't be retrieved until this resolves. The retriever should build on the current Graph SDK and keep turning Graph messages into the same internal email and attachment objects as before. Signing in to Graph should use the Microsoft application configured for each mailbox.

The resolver's ConvertToEmail takes a Graph Message plus FileAttachment and EmbeddedAttachment lists. It builds a Common.Email from the subject, body content, CC addresses and optionally To addresses. It filters out the mailbox's own addresses, and its MapAttachment overloads produce Common.EmailAttachment records, with ".eml" appended to embedded attachment names. In the newer SDK the entity types live in Microsoft.Graph.Models, so this file needs that namespace imported next to Microsoft.Graph. The rest of the mapping logic stays as it is.

I'm also dropping the Common. qualifier on Email and EmailAttachment. The new client factory sits under Obverel.Services.Email.Common, and the retriever, the IO365MessageResolver interface and the other O365 classes all move to plain Email in their signatures, so this class has to match them exactly. Before relying on it, I still need to check how the unqualified Email name resolves inside the Obverel.Services.Email namespace tree. It must bind to the incoming-mail Email type and not to a namespace or to some type pulled in from Microsoft.Graph.Models. The same check applies to EmailAttachment.

Other pieces move with this. The interface is redeclared with the new imports. The retriever picks up the models namespace and the renamed PrincipalOrObjectId identifier type. A factory now creates the GraphServiceClient from a secret or a certificate. A test should feed a Graph message with CC and To recipients that include a mailbox address, and both kinds of attachment, and check the following: the mailbox address is excluded, To addresses appear only when requested, and embedded attachments get the ".eml" suffix.